The five-minute Word Finder test reads the high score file through a hard-coded file name that includes the game's name. If that prefix changes, the test breaks even though scoring still works. The test should find the five-minute score table without depending on that prefix.

Right now the test builds the table path by joining Harness.Saves with the literal "garrania-hs-wfs5". It then opens a HighScoreTable of type WordFinderScore5Min and checks that entries[0].val equals w.points. The only part of that name the test really cares about is the table suffix. The prefix is tied to the game's name, which probably isn't stable. That matches other places being rewritten to drop hard-wired names, such as the credits web links, which are now wired from the RulesController field names. One option is to rebuild the name from whatever the game code uses to name save files. That needs a look to see if it is exposed at all, and it would couple the test to that code.

Instead I match the saves directory against "*-wfs5" and take Single(). If no file matches, or more than one does, the test fails loudly rather than reading the wrong file. Single() throws if leftover saves produce a second match, so this relies on the harness saves folder being clean for each run, which I should confirm. The assertion stays the same: the top entry equals the points scored.